The repository layer no longer builds against the reorganized shared libraries. The dashboard model, the SQL script factory and the common enums have been moved into their new namespaces, but this file still points at the old locations. It still fully qualifies the generic repository through the Repository namespace, calls SqlFactory from the desktop common library, and builds the dashboard type from there too. Product tag search, proforma invoice lookup and the BI dashboard should work exactly as before, now resolved against the new locations, so that the project compiles again alongside the other repository files.

This file reaches several shared pieces by fully qualified names that now point to the wrong place. GetProformaInvoices calls ValbeVan.Repository.Shared.GetGenericRepository, but the sibling repository files call ValbeVan.Shared.GetGenericRepository, so I align with them. The tag search builds its SQL through ValbeVan.Desktop.Common.SqlFactory.GetProductsScript. The other files now use ValbeVan.Objects.SqlFactory for scripts, so this call moves to the same place. GetBIDashboard both returns and constructs ValbeVan.Desktop.Common.Dashboard. The model namespace the others import is ValbeVan.Common.Desktop.Models, so the dashboard is taken from there.

I keep the fully qualified names and don't lean only on using directives. The file still imports ValbeVan.Desktop.Common, and the Account file had to alias SqlFactory and StaffView to avoid ambiguity. So an unqualified Dashboard or SqlFactory could probably become ambiguous here as well. I still add using directives for ValbeVan.Common.Enums and ValbeVan.Common.Desktop.Models, matching the sibling files, because enum references elsewhere in this file probably depend on them. I should check that nothing now clashes. The GetProductsScript call keeps the same seven arguments. I need to confirm its signature in Objects.SqlFactory, since GetInvoiceItems lost a parameter during the move.

Behaviour should not change. The tag search still filters the script's results again with a case-insensitive Contains on Tags. A null Tags value would still throw there, as it does now. The proforma date window still runs from EnteredOn >= from up to, but not including, to plus one day. The dashboard constructor gets the same six arguments. A useful test runs the tag search, checks that only matching products come back, and confirms GetBIDashboard fills every figure for today's date.